The symbol library window keeps the library project that is currently active, meaning the tab the user is working in, in a member whose name says nothing about what it holds. Nearly every handler reads it: export as a library file, merging another library, dropping symbol files, renaming a symbol's DKI description, setting a database id, deleting symbols and closing tabs. This makes the window hard to read and review. The member should have a self-describing name used consistently everywhere, including comments. Behaviour for users must not change in any way.

The window class is split over several source files, and every one of them reaches the active library through `_f117c_`. In the file I'm working in, the handlers check it for null, read its `_f0_` flag and bail out early when it is set, take its root node `_f411e_`, compare it with `StandardSymbolTree`, and set `_f2c30_` after editing. The export handler also saves and restores its `file_name` around the call to `XMLInOut.Save`. The name itself is unclear. Only the context shows that it means "the project of the selected tab". That is the whole problem: nothing is broken, but each new reader has to work out the meaning again.

I'll rename the member to `CurrentProject` and change every use in every partial file at once. Other approaches would be a wrapper property over the old field, or a comment at the declaration. Both leave two names for the same thing, and the handlers would keep the opaque one. A plain rename is mechanical, and the compiler finds every site I miss. The tab setup assigns in a chain, `stdsym.Tag = CurrentProject = StandardSymbolTree`, and the close path assigns null. So the new member has to be writable and has to return the assigned value unchanged. I'll keep it a plain field or a trivial auto-property with no side effects, so the order of evaluation and the null checks behave exactly as before.

Besides this file, the renaming dialog logic, the visibility logic in `_f11fc_` and the delete logic beside it, the mouse hit-testing, and the tab setup and close code all touch the field. They all need the same rename. One comment in the close path names the field and says its `_fd4f_` entry is removed and the field cleared along with the tab. That comment has to name `CurrentProject` too, or it points at nothing. I also need to search the remaining files for the old name, including any designer or reflection-based code, since string references would not be caught at compile time. I expect none, but it still needs a look.

Some edge cases need care so that no semantic slips in. In `_f12d8_` the guard is `CurrentProject != StandardSymbolTree`, a reference comparison, and it must stay one. In `_f1284_` the target node falls back to the root when `FindOwnerNode` returns null, and a name clash still prompts before `_f410f_` removes the existing symbol. `_f12a3_` still looks up the parent project through `_f411e_.Parent ?? _f411e_`. None of these conditions change, only the receiver's name. I'll resist tidying the repeated `CurrentProject._f411e_` into locals here. That would mix a refactor into a pure rename and make review harder.

There is one thing I won't touch: `_f129f_` dereferences the project without a null check, while almost every other handler guards against null. I'll keep this change a pure rename and leave null handling for a separate look, so the review stays one-dimensional.

For verification, a clean build is the main check, since any leftover `_f117c_` fails to compile. Beyond that, a short manual or UI-level pass should confirm the behaviour is the same. The standard-symbol tab opens and shows the read-only image index when `_f0_` is set. Exporting a library leaves the project's `file_name` as it was. Dropping symbol files onto a writable library marks the project changed. Setting a database id is refused outside the standard tree. Closing a tab clears the active project.